The lock-icon scripts for the range distances (distClose30 through distClose90) each declare a throwaway local `da` that is set to true on every Update, only so they can compare the flag against it. This noise should go, so that the check plainly tests the flag, with no change to when locks show or hide.

In Update, distClose70 creates `bool da = true` each frame and then checks `sost_Close_New == da` inside the block that runs only when `sost_Close_New` differs from `sost_Close_Tek`. The local has no other use. It only hides the fact that the branch is "flag is true". Hiding on a false flag is unconditional. Showing depends on `dvijPlayer.playerPosition` and the matching `dataCentr` Record60 value under its per-range threshold. I will drop the local and compare against the literal `true`. That keeps the same truth table and leaves the existing two-branch shape as it is, so the edit stays minimal and easy to review. The sibling scripts for 30, 40, 50, 60, 80 and 90 use the identical pattern, and I'll change them all the same way.

Behaviour should not move at all. A test can set the flag true at position 3 with the record below 90 and expect the lock visible. At 90 or above it should stay hidden. Setting the flag false should hide the lock whatever the record is.